PST email matching is too strict and checks the wrong field. A PST with only one sent item from the user never counts as matched. Exchange-style (X500) senders are only detected when the internet account name carries the "O=" form. This is why the test has to copy the address into that field by hand. Such PSTs should be attributed to their owner without those workarounds.

Right now `EmailMatched` is `countExceeded && mostUsedEmail.Length > 0`. A PST whose most-used address is found can still come out unmatched when the count gate isn't met. Per the new test, a file with a single sent item falls into that case. In the message scan, non-SMTP senders go through `PidLidInternetAccountName` to decide whether the address is X500. That reads the wrong property. The sender address itself (`PidTagSenderEmailAddress`) is what carries "O=". I am dropping the count requirement, so any non-empty most-used email marks the PST matched. I am also switching the X500 check to the sender address. The sender address check now needs a `HasValue` guard, because items without a sender address would otherwise throw. Entries added to `sentFoundNonSentItemsFolder` should get `FoundCount` incremented so they weigh in.

For the tests, the X500 fixture no longer needs to rewrite `InternetAccountName`. Plain `SentItems(X500, 2)` should be detected. The happy-path test adds a "one-sent.pst" with a single sent item and asserts `EmailMatched` is true. This pins down that the threshold no longer suppresses matching.